The derivative GT with respect to the elasticity intensity comes out wrong whenever the factor f is not 1. The quotient-rule term for the intensity dependence of miu_k omits f, which the main term includes. The gradient should match the underlying expression so that anything relying on it behaves correctly.

GT is built from three pieces. xxx is the derivative of the numerator: YG times 1e-6 times f, unitFactor, the elasticity power with LG, and the scaled intensity raised to YG - 1. yyy is the denominator, miu_k times rrr^WG. zzz feeds the quotient-rule correction for miu_k depending on intensity. zzz is meant to be the undifferentiated numerator multiplied by the derivative factor df. Today it has df, unitFactor, the elasticity power and the intensity power with YG, but no f. So the correction is scaled differently from the main term. The two only agree when f equals 1, which probably hides the error in simple cases.

The fix is to multiply zzz by f so it carries the same numerator as xxx, before differentiation. I leave xxx, yyy and the rest of the GT expression unchanged. A test should compare GT against a finite-difference derivative of the full function with f not equal to 1. It should use a miu_k that actually varies with intensity, so that df is nonzero and the correction term is exercised.